Tapping a climbing off-mesh link in a mission, such as the cloister wall link in the Santa Croce mission, does nothing today. The player never climbs, and the camera never enters its climb state. A tap on a climbing link should make the player climb from the link's start to its end, with the climb camera following.

The extension class already gives the animation task manager helpers such as CreateAnimationTaskPlayerMoveTo, which builds a Parameters object and queues the task. Nothing builds an AnimationTaskClimb, though. The player component probably receives a UseLinkEvent when a link is tapped, but it has no listener for it. AnimationTaskClimb itself has empty OnEnter, OnUpdate and CheckIsFinished, so even a queued climb would go nowhere. I want a CreateAnimationTaskClimb extension that follows the same pattern as the move-to helper: it sets the AnimationController and the OffMeshLink entity on the task's parameters and adds the task to the manager.

The player component then calls this helper on the Base layer, but only for links whose LinkType is Climb, and it skips the call when the animator or the link is null. The climb task has to be filled in as well. It first approaches the link's start, then lerps up to the link's end, and on a normal exit it warps the NavMeshAgent to the end point. A test on the shipped mission should tap the start of the "Climb_CloisterWall" link and then pin down three things: the player ends at the link's end, the camera is in its climb state while the climb runs, and the camera returns to roaming afterwards.